The NPC base class exposes the NPC's sounds under many different names that enemy scripts use, such as audioList, mSoundList, m_AudioSourceList, _audios, audioSources and _extraAudioSources. Each is a separate list of integers that nothing fills, so enemy code that reaches for its sounds through any of them finds nothing, and soundEffect is just a number. Every one of these names should lead to the NPC's real audio sources and sound player. Some base-class tuning values also share names with values specific enemies keep for themselves, and those enemies need their own values to be the ones used.

Today the base class holds one real list of the NPC's audio sources, oax, which is typed List<AudioSource> and which the nested AudioPlayer indexes when it plays a sound. The existing audios property already forwards to oax. Alongside it sit more than a dozen other audio names: _asList, _audios, audioObjectList, audioObjects, audioSourceDict, audioSources, transferred_audio_source_list, _extraAudioSources, _m_aAudioSource, audioList, m_AudioSourceList, mSoundList and var_1b1. Each is its own public List<int> field. Nothing connects them to oax, so an enemy that walks, counts or plays from any of them gets an empty or null list of integers instead of its sources. soundEffect is a plain float, even though enemy code probably means the sound player by it.

The cause is that each enemy script names the same data differently, and the base class has collected those names as unrelated placeholder fields rather than as views of one thing. The audios property already shows the better pattern. I will turn each of these names into a List<AudioSource> property whose getter and setter go to oax. Anything assigned through any name then becomes the one list AudioPlayer.play checks against owner.oax.Count. soundEffect becomes an AudioPlayer property over audioPlayer in the same way.

I considered keeping separate lists and copying oax into them at setup. That creates a second source of truth, and any later reassignment through one name would silently leave the others stale. Forwarding properties keep one list. One edge case follows from this: assigning any alias replaces the list for every alias. That is the intent, because the NPC has one set of sources. It does mean a script that expects an independent "extra" list now shares the main one, and _extraAudioSources and transferred_audio_source_list users probably need a look to confirm that is what they want. Callers also play sounds by a different verb, so AudioPlayer gets a thin method that just calls play with the same index. That way the existing bounds check, index >= 0 && index < owner.oax.Count, and the AudioGeneralLogicV2.apwa() guard still apply to every call.

The tuning fields need the opposite treatment. The base class carries instance floats qtu, qtv, qtw, qtx and qty, plus arrowRange, farAttackDelay, farAttackPower and farAttackSpeed. The enemies that use these names keep the real values in their own static fields. NPC_110 has COUNT_DOWN_TIME, SHAKED_COEF, SHOOTING_FACTOR, S_FAR_ATTACK_DIS and S_NEAR_ATTACK_DIS, and NPC_10 has bowCooldown, bowDrawRatio, arrowAttackPower and bowRange. Those enemies are getting static properties under the shared names that forward to their own statics. If the base instance fields stay, they are separate storage under the same names, and code can end up reading the base copy rather than the enemy's value. So I drop those base fields. Other subclasses that might have relied on them still need checking, and the build should show it.

The type change from List<int> to List<AudioSource> is a breaking change for any code that treats these names as lists of ints. The compiler will flag those uses, and each one needs fixing to work with sources rather than indices. The same goes for soundEffect used as a float.

A test should set oax to a known list of sources and confirm that every alias returns that same instance. It should assign through one alias and see the change through audios. It should check that soundEffect and audioPlayer are the same object, and that the new play method does nothing for an index equal to the count or below zero. For the tuning values, setting qtv on NPC_110 should change SHAKED_COEF, and setting arrowRange on NPC_10 should change bowRange.